When loading the list in the background fails, or when either of the two batch operations that end in BindingContext[Mytable].EndCurrentEdit() throws, the store screen gives no feedback. The message form and the progress bar can stay on screen, and the user never learns what went wrong. Such failures should tidy up that UI and show the error message.

Right now MyWork_RunWorkerCompleted goes straight to binding Mytable to MainList, setting PageControl.RecordCount and calling ShowSum, even when the worker ended with e.Error set. That means the grid is bound to data that is probably incomplete and the waiting form FrmMessage is left open. The two batch routines are worse. They wrap their work in catch (Exception ex) { }, which swallows every exception, so the progress bar keeps running and nothing is reported.

My plan is to check e.Error at the top of the completed handler, close FrmMessage if it isn't null, show e.Error.Message with BaseOp.Msg and return before any binding happens. In both catch blocks I'll call MyProgress.Progressbar(0, false) and then BaseOp.Msg(ex.Message). I'm reusing the helpers the file already has instead of rethrowing or logging, because the user needs to see the error right away. A test should make the worker and each batch throw, then confirm the message appears, the message form closes and the progress bar resets.